In two places in DRARINIX.MelveTor, the code that builds a FileItemObject for a variant and registers it in the data exchange stores it in a local called `ngsfd`. That name says nothing about what the object is, which makes both paths harder to read and review. The local should get a name that describes it as the variant's file item object, with behaviour left exactly as it is.

Two methods share the same pattern. If `ContainsDataObject` reports no entry for the variant name (`variantName` in the startup path, `startVar` in the selected-object path), they construct a FileItemObject. They pass it the product info XML document, folder path and folder name taken from the EsDataObject (`startupEsDataObj` or `selectedEsObj`) plus the variant name, and hand it to `AddDataObject`. The local holding that object is `ngsfd`, a name whose meaning is unclear, so a reader has to trace the constructor to learn what it is. I'm renaming it to `variantFileItemObj` in both places. That says it is a FileItemObject tied to a variant, which matches the comment right above about adding a DataObject for the nodename/variant pair.

This is a purely local rename. Each variable is scoped to its `if` block and used only in the following `AddDataObject` call. Nothing outside those blocks refers to it, so no other code or signature needs to change. I'm keeping the two blocks duplicated rather than pulling them into a helper, because that would be a structural change beyond a readability fix. I'll make sure the new name doesn't shadow anything in either method. No new test is needed, since behaviour is identical. The existing coverage that a missing variant gets registered before `CreateNewFileNodeFromEsDataObject` runs still applies.